Several screens build the JSON bodies for the national e-prescription and login requests by hand, and each keeps its own private helper for escaping text. These copies do not agree. One only handles backslashes and double quotes, so a newline or tab in a password or code still produces invalid JSON, while others also handle control characters. There should be a single shared escaping routine that every one of these request builders uses, so that all outgoing bodies are escaped the same way and a future fix only has to be made once.

In this patient screen, the prescription submission builds `jsonString` by concatenation. It includes the diagnosis entries in `chandoan`, the medicine entries in `thuoc`, and patient fields such as `PatientName`, `Address`, `SoDDCN_CCCD` and `Mobile`. Each text value goes through a private static `JsonEscape` at the bottom of the class. That helper returns "" for null or empty input. It escapes double quote, backslash, \n, \r and \t, writes any other character below 0x20 as \u followed by four lowercase hex digits, and copies everything else through. The general prescription form has the same pattern with its own `JsonEscape`. The login form in General and the token-renewal code in Main also build small bodies with credentials.

The problem is that these copies are not the same. The one in Main only replaces backslash and double quote. A password or `media_code` containing a newline, tab or other control character is sent as a raw character inside a JSON string, and the server would probably reject that. `Utils` already has a private `JsonString` with a character-by-character switch over `value ?? ""`, but it adds the surrounding quotes, so callers that put the quotes in their own literals cannot use it.

I plan to split that `Utils` routine. A new public `Utils.JsonEscape` will return the escaped text without quotes, and `JsonString` becomes a thin wrapper that adds the quotes around it. That way the existing `Utils` callers of `JsonString` keep the same behaviour. The other option the code suggests is switching these builders to a JSON serializer. That would change how every body is shaped, including the fields inserted raw (`gioi_tinh`, `hinh_thuc_dieu_tri`, `so_luong`). It is a larger change than consolidating the escaping, so I am not doing it here. Every call site in this file then becomes `Utils.JsonEscape`, and the private copy is deleted. The same goes for the General prescription form, the General login form, and Main, where the weaker copy also goes. I still need to check the full case list inside the `Utils` switch. I want it to cover at least what this file's copy covers, including the \u fallback for characters below 0x20, before I rely on it.

On edge cases, null input still gives "" because of `value ?? ""`, which matches the old null-or-empty check. In Main, `Media_code == null ? null : Media_code.Value` keeps working for the same reason. Some behaviour stays unchanged. `pa.BirthDay.Length` is evaluated before escaping, so a null birthday would still fail as before. `pa.CanNang` is converted with `ToString()` before escaping. The Main bodies will now escape control characters they previously let through. That is the intended tightening, not a regression.

I also need to check every file that called a local `JsonEscape` and confirm each one can resolve `Utils`, either through a using for `ZALVOVEX.Utilities` or a qualified name. If a local copy is missed, it silently keeps the old behaviour, so I need to find them all.

Tests should pin down `Utils.JsonEscape` directly. It should escape double quote and backslash, turn \n, \r and \t into their two-character escapes, turn another control character into a lowercase \u escape, pass non-ASCII Vietnamese text through unchanged, return "" for null, and add no surrounding quotes. `JsonString` should still return the quoted form. An end-to-end check would build a prescription body for a patient whose name and address contain quotes and a newline, and confirm the result parses as JSON with the original values intact.